Sorting the report by any column misbehaves when several rows have no value in that column. The comparer says a row with an empty value ranks lower than the other row even when that row is empty too. So two empty rows each rank below the other. Sorting then puts empty rows in an unpredictable order, and the sort may fail outright. Two rows that both lack a value should compare as equal. A row with a value should still rank above an empty one, for the row-name column and for every numeric column alike.

Each case of the `ColIndex` switch follows the same pattern. If x has a value, it returns 1 when y is empty, or the plain `CompareTo` of the two values. If x has no value, it returns -1 without looking at y. For `RowName` the check is against null. For the numeric columns it is `HasValue`, from `MinRating` through `SpeedLimitCnt100km`. The comment above case 0 states this rule outright: an empty x ranks lower "even if y also has none".

That rule breaks the comparer contract. When both sides are empty, Compare(x, y) and Compare(y, x) both return -1. Comparing a row with no value against itself also gives -1 instead of 0. A sort that relies on this comparer gets inconsistent answers whenever a column holds more than one empty cell. That is common for optional figures like `AvgSpeed` or `BrakingRating`. The sort may then produce a different order each run, or reject the comparer as inconsistent. Either way, the grid's sort order can't be trusted.

The fix belongs in the branch where x is empty. It should return -1 only when y has a value, and 0 when y is empty too. The other branches already behave correctly. An x with a value against an empty y gives 1, the mirror of -1, and two present values defer to `CompareTo`, which is consistent. I could rewrite every case around `Nullable.Compare` or `string.Compare`, which already treat null as below any value and equal to null. That would be tidier, but it changes the shape of all fourteen cases. For `RowName` it also swaps one comparison call for another, and I'd rather not take on that question in a fix this narrow. I'll keep the existing ternary form and only widen the empty-x branch. Each case stays readable side by side with its neighbours. Case 4 is written without the parentheses and with the branches in the other order, and I'll leave that style alone.

The comment above case 0 also needs to change. It currently documents the broken behaviour and claims every case follows it. It should say that a row that alone lacks a value ranks lower, and that two empty rows are equal. The note that every case follows the same rule stays true.

Edge cases are limited to the empty/empty, empty/present, present/empty and present/present combinations for each column. After the fix, each is antisymmetric and the empty/empty case is reflexive. Whatever happens to `result` after the switch, such as negation for a descending sort, is probably unaffected, since negating 0 stays 0. Still, I need to look at that code, and at how columns outside 0 to 13 initialise `result`. No other file should need changes. The caller just gets a comparer that now behaves consistently.

Tests should pin down four things for at least `RowName`, one `HasValue` column in the parenthesised form, and `RoutesCount` in its unparenthesised form. Comparing two rows that are both empty gives 0. An empty row against a filled one gives -1, and the reverse gives 1. Comparing an empty row with itself gives 0. A further test should sort a list with several empty cells mixed among values. It should assert that the sort completes, that the empty rows gather at the low end, and that the rows with values stay in order.